On the entry page, after the data is saved with Alt+S, the keyboard shortcuts for print (Alt+P) and close (Alt+C) are not covered by any browser test. A regression could silently break keyboard-only users. The browser test should prove that pressing these keys prints the page and then closes it.

The browser test signs in, picks a manufacturer and a type, adds a row, and checks that the grid shows the row with totals. It then presses Alt+S, waits for "Info: Data saved successfully", and asserts that BTNprint is no longer disabled. Nothing checks what Alt+P and Alt+C do after that. Calling the real window.print would open a native dialog that WebDriver cannot handle, and a real window.close would end the session in the middle of the test. So I replace both with script stubs that set flags on window, and I read the flags back with ExecuteScript.

I send both keys inside one Alt hold, so the test proves that print and close both fire. The stubs must be installed after the save, because a page reload would wipe them; the save wait probably happens without a navigation, but that still needs a check. The test name should also say it now covers the Alt keys. If the page wires these shortcuts in some other way, such as through a different key handler, that needs a look too.